The port-switch request cannot reach every sensor backend. Only the parallel Windows state can switch a sensor's hardware port, and that ability is not part of the shared Windows sensor state, so a caller holding the general state has nothing to call. The plain Windows state should accept the same request and ignore it. A port switch has no meaning there, because each channel of a multi-channel device is already its own sensor. The parallel state must keep its real switching behaviour. Separately, the record type held in the awaiting-sensors store has been renamed, and this state has to follow the rename.

Today `NauraWinSensorState<T>` has no `SwitchHardwarePort` at all. `NauraWinParallelSensorState<T>` declares its own non-virtual public `SwitchHardwarePort(string sensorID, SensorType sensorType)`, which stops polling, terminates the stream, switches to command baud and replaces the sensor under the same ID. Because that method is not virtual, a call made through a base or interface reference cannot dispatch to it. The controller layer is being reworked around `SensorsController`, and it probably needs to ask the current state to switch a port without knowing which Windows state it is.

I will add a public virtual `SwitchHardwarePort` with an empty body to the base class and mark the parallel one `override`. I considered making it abstract or having it throw. Abstract would force every derived state to implement something that has no meaning for most of them. Throwing would turn an ordinary controller call into a failure on the plain backend. A no-op matches the real situation: here each channel is its own sensor and there is no port to switch. The parallel declaration must become `override` and not stay as hiding. Otherwise a call through the base type would silently reach the empty body.

The awaiting-sensors dictionary and its two `TryAdd` sites move to `ExtendedDrasavoSensorData` with the same constructor arguments. The parking logic stays as it is: a mono sensor whose type is already connected returns false, and a multisensor is parked when its stored `comPort` differs from the port. The parallel state's call to `TryRemovePortAfterDelay` now passes a delay argument, and other callers probably need a look. A test should pin down two things. A call through a base reference on a parallel state runs the real switch. On the plain state the call leaves the sensor connected and its reading untouched.